The asset classes refer to object types and result codes by a mix of naming schemes, e.g. ObjType_Audio, ObjectType_Video_Content, Error_Unexpected, PARAM_ERROR, AUTHRESULT_OK. We want every asset class using one consistent, shorter set of ObjectType and AuthAppResultCode names, so the code reads uniformly.

The audio asset's constructor sets m_objectType to ObjectType.ObjType_Audio, overriding the undefined default from the base class. Its ReadFile stub returns AuthAppResultCode.Error_Unexpected, because the audio base type cannot read a file and concrete audio types are meant to override it. Other asset classes use different styles for the same ideas. The video asset uses ObjectType_Video_Content. Return codes include Unexpected, PARAM_ERROR, OK, Succeeded and AUTHRESULT_OK. No single convention exists, so it is hard to tell which code a caller should test for.

The naming is being unified across the asset classes. The base default becomes ObjectType.Unknown, the video type becomes ObjectType.Video, and the generic failure becomes AuthAppResultCode.Error. Here that means Audio and Error. I keep the behaviour as it is: the audio stub still reports failure, just under the common Error code.

Any caller that compares against the old names probably needs updating too, and that still needs a look. A test should confirm that a fresh audio asset reports ObjectType.Audio. It should also confirm that the base audio ReadFile returns a result that is not Success.